The server contracts for the vehicle info and startup services cannot be described as WSDL. Their request wrapper elements are named like response elements: "queryVehicleByTemplateResponse" and "getStartupDataResponse". Both operations are in/out, so the request and the reply claim the same element name in the same namespace. I want each request element to carry the operation's own name so describing these contracts works.

On the abstract VehicleInfoServiceSoap contract, queryVehicleByTemplate is a wrapped, literal document method. It takes a ref Vehicle[] parameter, so Vehicles travels in both the request and the reply. RequestElementName is set to "queryVehicleByTemplateResponse". With no ResponseElementName given, the wrapped reply element is probably named by the default of method name plus "Response". That means both messages claim the same element in the same namespace, and the reflector likely rejects the pair or cannot produce messages for it. getStartupData on BootstrapServiceSoap has the same mismatch.

I'll rename the request element to match the operation name in both places. I won't touch the SOAP action, the namespaces, Literal use or Wrapped style. I could set ResponseElementName to something else instead, but that would leave the odd request name in place and change the reply wire format as well. The doc comment above the method warns that callers must send exactly the configured element and that changing it breaks them. Callers currently sending the Response-named element will need a look. The new name does match the operation, so they will probably line up more naturally. A test should run ServiceDescriptionReflector over both contracts and assert that the first description has messages.